On the stock entry screen, typing a non-numeric quantity crashes the form instead of being flagged like a zero or negative quantity. Also, when the save fails, the entered line is cleared anyway, so the operator has to scan it again. Both should behave sensibly.

Right now the quantity check calls double.Parse on txtMiktar.Text and compares the result with zero. Blank or non-numeric text throws before the check can mark the box red, select the text and keep focus. I'll switch to double.TryParse and treat a failed parse the same way as a value at or below zero, so one branch covers zero, negative and non-numeric entries. The sibling forms share this pattern and need the same fix.

Later, when the save fails, the else branch shows the "Sisteme Fiş Kayıt edilemedi." warning and then falls through. EvrakBaslangicDegerleri and EvrakUstBilgiKilitle still run and focus jumps to txtBarkod, which wipes the line. Returning right after the message box keeps the entry on screen, so the operator can retry. The comment saying the reset always happens has to be corrected too.

Tests should cover three cases:
- Text like "abc" or an empty box turns the field red and nothing is sent.
- Zero is still rejected.
- A failed save leaves the fields filled, while a successful save still resets them.